Several Invoke cmdlet classes in the NSX Policy SDK module, such as InvokeAddTlsCertificate, are not available as PowerShell commands, so users cannot run things like Invoke-AddTlsCertificate. Every one of these cmdlets needs to be discoverable and callable from PowerShell under its expected Invoke-* name.

InvokeAddTlsCertificate derives from OpenApiInvokeCmdlet and already declares OutputType(TlsCertificate), but it has no CmdletAttribute. PowerShell only registers a class from a binary module as a command if that attribute names its verb and noun. Without it the class compiles but never appears as a command. The same gap affects many sibling classes: the Heatmap tunnel and status cmdlets, the Connectivity patch, reprocess and restart cmdlets, the GuestIntrospection delete and patch cmdlets, and others. So I am fixing the whole set together.

I'll add Cmdlet("Invoke", noun) to each class, using the class name minus the "Invoke" prefix as the noun, which gives Invoke-AddTlsCertificate here. I use the fully qualified System.Management.Automation name because some of these files import only OutputType through a using directive and others qualify it. A test should import the module and check that Get-Command resolves each Invoke-* name and that the output type is still TlsCertificate.